Two form fields have names that hide their purpose. EncodingType holds the code page used to encode outgoing text, and printcont1 holds the number of timed repeat sends left. Both should get descriptive names across the partial class so the send and timer logic reads clearly. Behaviour must stay exactly the same.

In the ZPL send handler, text is encoded with System.Text.Encoding.GetEncoding(EncodingType). The count for timed resends is read from textBox_zplCopies into printcont1, and then timer1 starts. Both fields are declared on the form with Chinese comments saying what they are: the code page for sent text, defaulting to 54936, and the remaining repeat-send count. The names themselves say neither of these things. I'm renaming them to sendCodePage and repeatSendCount. The comments already describe each field, so a rename fixes the problem better than adding more comments.

The fields are shared by the partial class, so every use has to change together. That covers the plain-text send path, timer1_Tick_1 with its greater-than-1 and equals-1 checks and the decrement, the comboBox_encoding switch, and the declarations. I'm also tidying a few other unclear locals in the same pass. No logic changes. A build that succeeds, plus one timed send with a non-default encoding, should confirm the behaviour is the same.